The proxy factory methods in the Altinn repository layer store a new `ChannelFactory<T>` in a local named `channel`, then call `CreateChannel()` on it and return the result. Anyone reading this reads the factory as the channel, which confuses an area where the factory and the proxy have separate lifetimes. Each method should name the factory for what it is. Behaviour must not change: the same endpoints, bindings and returned proxies, and the signatures stay as they are. This belongs with a wider pass that replaces vague or misleading local names across the data access layer.

Each `Create...Proxy` method works the same way today. It builds the default Altinn 2 binding with `GetDefaultAltinn2Binding()`. It resolves an endpoint address from a relative service path and the `isProduction` flag. It constructs `new ChannelFactory<T>(binding, address)` into a variable called `channel` and returns `channel.CreateChannel()`. The pattern covers ServiceMetaData, IntermediaryInbound, Receipt, ReporteeElementList, SystemAuthentication and Correspondence.

The issue is only the name. A `ChannelFactory<T>` is not a channel. The object returned is the proxy, and the factory is the thing that creates it. The first method's comment already explains that a new factory is made per call and never kept, so each proxy has its own factory. A variable called `channel` contradicts that comment and makes it look like the channel is built and then asked to create itself. That matters to anyone later thinking about closing or aborting these proxies, because the factory and the proxy need to be kept apart in their head.

I'm renaming the local to `channelFactory` in all six methods. I considered collapsing each method to a single expression, `return new ChannelFactory<T>(binding, address).CreateChannel();`. That would drop the variable entirely, and it matches the inlining done elsewhere in this pass, such as the `GetAllEmployeeIDs()` call. I keep the variable for two reasons. Naming the factory fits the existing comment about per-call factories. It also leaves an obvious place to add factory lifetime handling later without rewriting each method again. I'm not changing how factories are cached, closed or disposed here, because that would be a behavioural change and this pass is naming only. The same goes for the other files in the pass, where `r`, `s`, `lst`, `fromDto` and similar locals get descriptive names.

There are no edge cases beyond scoping. `channelFactory` is method-local in each case, so it cannot collide with anything else, and the binding, address strings and `isProduction` handling stay exactly as they are. No callers need changes, because the signatures and return types don't change. A test, if any, should assert that each factory method still returns a non-null proxy of the expected interface type for both production and non-production addresses, and that the endpoint address it targets is unchanged. That check guards against an accidental edit to the service path strings during the rename. The build compiling cleanly is the main check.